The 040 DMO group list conversion (block 561) takes an imported frequency in MHz and splits it into band, carrier number and offset. Imported files always write that number with a dot. Nothing currently checks that the split still comes out right on a machine whose culture uses a comma as the decimal separator, such as German Windows. There, a culture-dependent parse could silently produce wrong channel data or fail the conversion. I want a regression check that pins the correct result on such a machine.

The converter for block 561 reads the Frequency parameter (2113) from an imported row as text and derives Band (498), Carrier (497) and Offset (496) from it. The risk is in how that text becomes a number. Under a de-DE culture, a culture-sensitive parse reads "410.0125" differently or rejects it outright, and the three derived values then come out wrong. I still need to confirm which parse the converter uses today. Whatever it does, the behaviour should be locked down by a test rather than left to whichever culture the build or user machine happens to run.

I want the test to go through the public entry point, DataConvertServer.Instance.ConvertToTemplate, rather than calling the splitting code directly. That way it covers the real lookup from BlockId 561 to the converter. I'll build a minimal DBBlock with the four parameters and wrap it in a template store using the existing MakeParam and MakeStore helpers. The input is a single FileBusinessData row holding "410.0125". I'll switch the thread's CurrentCulture to de-DE only around the conversion call and restore the old culture in a finally block, so a failing assertion cannot leak the culture into other tests.

The test should pin three things. The conversion returns ConvertResultCode.Success. The template file ends up with exactly one table holding one row. That row holds band "4", carrier "400" and offset "3". 410.0125 is a good input because it has four fractional digits, so a parse that drops or misreads the fraction shows up as a wrong carrier or offset, not just a wrong band.